The enum values this file uses no longer match the renamed TilePrimaryPropertyType and TileSlotPropertyType enums. The names Normal, CoverAlwaysMatch and Chained do not resolve, so the project fails to build. The candidate-tile filter in this loop needs to work again with the same intent it has now.

The loop walks tile slots with an enumerator. It keeps a slot only when the tile's primary property is the plain colour type, and only when the slot carries neither a cover-style property nor a chain. Today it checks for TilePrimaryPropertyType.Normal and for TileSlotPropertyType.CoverAlwaysMatch and Chained. Those names were dropped when the enums were renamed across the game code, so the file no longer compiles. The other callers already use Colored for ordinary tiles and Chain for chained slots, so I follow that convention rather than adding aliases back into the enums.

CoverAlwaysMatch has no direct counterpart under the new names. Trapped is the closest slot blocker, but I should still confirm that it covers the same cases before I rely on it. Whatever name I use, the meaning has to stay the same: only plain coloured tiles that are not blocked should be added to the list. A test should build a board containing a coloured tile, a special tile, a chained slot and a trapped slot, and check that only the free coloured slot is picked.